When a quota evening brings back recorded tapes from the box, tapes can vanish for good. The scan of stored entries takes every matching tape out of the box list right away, even though only some cameras may actually be recreated. If four tapes are waiting, the oldest one should stay in the box, but today it is lost. The same happens if the host loses master status or leaves the surface lobby before the cameras appear. Tapes should leave the box only when their camera really returns, and an aborted recovery should be retried later.

Right now the backward walk over the persistent list builds a candidate for each stored camera tape and calls persistent.RemoveAt(i) on the spot. The comment admits the loop has no batch cap, so it can collect more than three candidates. Every one of them leaves the list before the coroutine runs. After the 0.55 second wait, the coroutine yields break if PhotonNetwork.IsMasterClient is false or LobbyHelper.IsInSurfaceLobby() fails. In that case nothing spawns, but the tapes are already gone, and the day and video IDs stay marked as recovered. Any candidate that is probably trimmed out of the spawned batch elsewhere is also dropped from the box without a camera.

My plan is to stop removing during the scan. Each candidate will carry its stored PersistentObjectInfo in a new Stored field, left at its default value for disk recordings. Removal moves into the coroutine, after the master and lobby check, and it only touches candidates whose Stored.Item is non-null. I remove by reference with persistent.Remove, not by index, because the list may have shifted during the wait. On the abort path I reset _lastRecoveredDay to -1 and take each candidate's VideoId out of RecoveredVideoIds, so a later check can retry and the tapes are still in the box. Keeping removal tied to the spawn is simpler than putting unspawned entries back into the list, which would risk getting the order wrong. The list lookup has to be repeated inside the coroutine, and it needs to tolerate a null holder.

A test should put four tapes in the box, move CurrentDay forward to a quota evening, and call CheckIfCameraIsPresent. After some frames, only the oldest tape, box[3], should be left beyond the entries that were already there. A test for the abort path that checks the tapes survive would also be worth adding.